The GM helper panel still sends its GM chat command with the sub-command id from the old hand-written chat client command enum. The rest of the client is moving to the generated protocol command enums, which the server side probably also uses. The GM panel should send the same message, identified the way the shared protocol definitions name it. That way it stays consistent with other senders and keeps working if the old enums go away.

Both send paths in ClientGMHelperPanel build a chat data command in the same way. They copy the UTF-8 command and data bytes into the fixed buffers, truncating to the buffer length, and then call Network.Message.SendCommand with ClientCmdFirstNumber.CHAT_CLIENTCMD and (byte)EnumChatClientCmd.GM_COMMAND. Elsewhere the project is replacing these legacy enums (EnumDragonSoulClientCmd, EnumGuildClientCmd, InstanceClientCmd and others) with protocol-named ones such as dragon_soul_command and guild_command. For chat, the matching entry is probably chat_command.GM_CHAT_CLIENTCMD_C. I swap only the sub-command argument at both call sites and leave the buffer copying and the first number untouched.

One thing I need to check is that chat_command.GM_CHAT_CLIENTCMD_C has the same numeric value the server expects for GM commands. It also has to fit in a byte, because the cast stays (byte). Otherwise the message would be routed differently. I should also look at whether EnumChatClientCmd still has other users before anyone removes it. A test should pin down that both GM send paths emit CHAT_CLIENTCMD with the GM sub-id value the server handles, and that the payload truncation is unchanged.